The toggle-list helpers, the modal data delivery and the back-button service do not build against the engine API version we target. They call component-lookup overloads and a key-code name that version probably lacks. They should compile there and keep working for active objects.

Right now `WatchToggle`, `UnwatchToggle` and `SetToggle` find the item's `Toggle` with `GetComponentInChildren<Toggle>(true)`. The `GoToggle` overrides do the same. The modal code passes `true` to `GetComponentsInChildren` to find every `IModalDataReciver<T>`. `BackButtonService.Update` polls `KeyCode.Escape`. The include-inactive overloads, and probably the enum member name, are what break the build for our target. I could write a helper that walks the transform hierarchy by hand to keep the include-inactive behaviour. That adds code to every call site, though, so I'll use the parameterless lookups the API does provide. For the back button, I'll poll the escape key by its numeric value, 27, cast to `KeyCode`, in a private constant.

The catch is that lookups now skip inactive children. A toggle inside a disabled child won't be wired up or set. A data receiver on an inactive child of a modal instance won't get `SetData`. I still need to check the prefabs to see whether any of them depend on that. Tests should cover three things. A toggle on an active child gets its listener and its `isOn`/`IsOn` value. Every receiver on an active child gets the data. Pressing escape still calls `HandleBackButton`.